If a user presses Cancel while the device's StartSync request is already in flight, the server may accept it and hold the sync slot for this device. The device then gives up without ending that sync, and other users stay locked out. When a StartSync succeeds as Cancel is pressed, the server should be released.

The wait loop keeps calling StartSync while continueWaiting is true. On success it breaks out, and afterwards the code checks continueWaiting. If it is false, the code treats this as "cancelled while waiting": it sets syncDone, updates the view and returns without calling EndSync or saving anything. The problem is the race. Cancel can flip continueWaiting after a StartSync that the server has already granted. The loop still breaks, the cancel branch runs, and the server is left holding a sync for this device that nobody ends.

I'll track the outcome with a local `started` flag that is set just before the break. In the cancel branch I'll call syncService.EndSync() only when that flag is true. I don't want to call EndSync unconditionally, because there may be no sync to end. Results still shouldn't be saved, since nothing was synced. The test should cancel while a StartSync is in transit and then check two things: the cancellation message appears, and another client can start a sync afterwards.